The private constant that holds the app-settings key for the administrator role name is misspelled as "Administror…". This makes the security provider code harder to read and search. It should be spelled correctly, and the configuration key value it resolves to must stay exactly the same.

In the security provider's static setup, a private static readonly string named AdministrorRoleConfigurationKey holds the value "AdministratorRoleName". That key is used to read AdministratorRoleName from ConfigurationManager.AppSettings, and the result is then checked with string.IsNullOrEmpty. The identifier is just a typo. The string value is already correct, so existing configuration files keep working. Renaming the field to AdministratorRoleConfigurationKey is purely cosmetic, but it makes the name match the property and the key it refers to.

The field is private, so the only other reference to update is probably the AppSettings lookup in the initializer. Nothing outside the class can depend on the name. I'm deliberately leaving the string literal alone, because changing it would break deployed app.config files. There's no behavioural change to test. A check that the administrator role name loads from the "AdministratorRoleName" setting, and that the empty-value branch still triggers, would confirm the rename changed nothing.